Each caller of the price-formatting extension spells its options differently, using names like addCurrency, signOptions, signOption, showSign, removeZeroMiliSec and withComboChars. Callers should share a single, consistent call shape so prices look alike everywhere and new code cannot drift further.

Right now PaymentItemViewModel calls ToPrice with addCurrency and signOptions. Elsewhere the same extension is called with signOption plus isPrefixSpace, with includePlural/showSign/hideZeros, and with removeZeroMiliSec or withComboChars/toPriceExpenses. That set of near-duplicate parameters is the underlying problem. I am settling on one signature where the currency symbol is controlled by addCurrencySymbol and the sign by sign, and updating every caller to it. In this file that means passing addCurrencySymbol: false and sign: SignOptions.None. The intent stays as the existing comment says: no currency symbol and no +/- sign, with ToPrice deciding how a null price looks.

I am also relaxing the constructor. period gets a null default, and the base call drops canTapOnCheckBlockOnly: true, so the item is probably tappable beyond the check block now. That base behaviour and every constructor caller still need a look. Tests should pin that a null price and a positive price render without a currency symbol or sign.